The login callback here compares the result state against enum member names (AUTHENTICATED, INVALID_LOGIN, ERROR) that don't match the connection state values used elsewhere. It should react correctly to success, bad credentials and server-unreachable outcomes, consistent with the book launcher's handling, so login works and the build compiles.

The login result handler branches on cmWebConnectionState: success stores the username in the shared "User.Name" entry and raises RequestClose, a bad login re-enables the fields and clears the password, and a connection error shows "Connection Error: " plus connection.LastError. The trouble is the member names. The book launcher is moving to AUTH_SUCCESS, AUTH_FAILED and CANNOT_FIND_SERVER, so this handler should use the same vocabulary. If the old names no longer exist, the file won't build.

I'll rename the three comparisons and leave the branch bodies and the final fallthrough alone. The error mapping needs care: the generic ERROR becomes CANNOT_FIND_SERVER. Any other failure now falls to the else branch, which I should check still gives a sensible message. A test should feed each of the three states and confirm the close request, password clearing and connection-error message respectively.